Code outside the YouTube output, such as the settings or sign-in UI, has no way to reach the manager that the plugin's output actually created. It needs that same live manager, not a fresh one, so that sign-in state, user name and categories stay consistent.

Today the file holds a separate internal IYouTubeManager interface, listing sign-in, categories, user name, upload and credential clearing, alongside YouTubeManager. Nothing ties one particular manager to the rest of the plugin. The manager is only created by the output with OAuth credentials and a product name. I want the plugin's other parts to reach the manager the output made. The simplest route the code offers is to remember the most recently constructed YouTubeManager in a static field and expose it through a static accessor. Passing the manager around, or resolving it through the interface, would mean threading it through host-created objects I don't construct. So I drop the interface, and the class declaration probably has to stop naming it. Any other users of IYouTubeManager still need a look.

Edge cases: the accessor returns null until some manager is built, and the last construction wins. Since the host gets a new output per GetModules call, there may be several managers. Dispose doesn't touch the field, which is worth checking. A test should pin that after constructing two managers, the accessor returns the second one. Because the field is static, such tests probably belong in a serialized collection.